The end-to-end test that starts a scenario from the server, plays it, records both eyes and uploads the result only passes because it sets the EXP_XR_MODEL environment variable to "Vive. MV" and clears it afterwards. That makes the test depend on process-wide state that can leak into, or be cleared under, other tests running alongside it. The simulated host should itself behave as the VIVE headset we ship on. The test can then run without setting anything, and the uploaded metadata must still report deviceName "VIVE", deviceWidth "1080", TwoEyes and Binocular.

Today the test TheServersStartPlaysTheScenarioRecordsBothEyesAndUploadsTheResult wraps its whole body in a try/finally. Before building the StubServer it sets EXP_XR_MODEL to "Vive. MV", and in the finally block it sets it back to null. Everything inside the try depends on that variable: the start request, waiting for TimingInProgress and the "3" countdown, collecting what the playing board shows, the CSV rows for each eye, and the uploaded metadata checks. The deviceName "VIVE" and deviceWidth "1080" assertions only hold because the app reads that variable to decide which headset it is running on.

An environment variable is global to the process, so this is fragile. If another test reads the model while this one holds it, that test sees a VIVE it never asked for. If a test clears the variable early, this test fails on deviceName for reasons unrelated to it. It is also clutter: eight lines of the method are bookkeeping, and the real intent, a VIVE headset with both eyes, is hidden in a string the test has to know about. The better place for the fact is the simulated host. It probably needs to report the VIVE model by default, and that change lives outside this test and still needs a look to confirm which component answers the model query.

One other approach would be to move the set and reset into a fixture or constructor shared by the class. That keeps the global state, spreads it to every test in the class, and still races with tests in other classes. I would rather drop the variable from the test and keep every assertion as it is. That includes "VIVE", "1080", "TwoEyes" and "Binocular", so the test still checks that the default host looks like the real device.

The body itself stays the same and only loses one level of indentation. I need to check that the using declarations for server and gaze still dispose in the same order once they are no longer inside the try. They are at method scope now, so they dispose at the end of the method, in the same order as before. The RunUntil predicate that records each board still samples only when Status is Play and the board is active. The name it records still has the trailing 1, 2 or 3 trimmed, with the texture size or " playing" appended, and the test still expects "FixedImageBoard 64x36" and "VrVideoBoard playing" in that set.

Alongside this, the host's UI dump gains a "[headset]" line describing the active playing board: its name, picture size, and video position and duration with playing or paused. This makes failures easier to read, because the App.Ui() message passed to the asserts will include what the headset was showing. A separate test also stops calling Engine.Reset() between the quit status and the socket disconnect. That belongs with the related host work, not with this test.

What the test needs to pin down is unchanged, with one difference: it runs with no environment setup at all. Starting from the server must play both media items, the CSV rows must match the gaze samples sent for Left and Right, and the uploaded folder must hold a byte-identical p01.csv. The metadata must carry scenarioId "test", the participant fields, and the VIVE device values. If the default host model is wrong, deviceName or deviceWidth will fail here directly.